In the Kranken selection lists, choosing the S1 entry for "SG1 ohne Anwartschaft" (or the matching SG2 entry) appends a new basic tariff to the product's Elementarprodukt every time, even when one is already there. Selecting the entry repeatedly therefore stacks duplicate SG1 or SG2 tariffs. Each basic tariff should appear at most once, so the product data stays consistent.

Right now, when `current` is "S1" and the selected key equals `SG1OhneAnwartschaft.Schluessel`, the code builds a new tariff object with an empty Anwartschaft and `Substitutiv` set to false. It adds that object to `_produkt.Elementarprodukt` with no check. It then calls `SetzeOderLoescheTarif` to remove SG2, because the two basic tariffs are exclusive. The SG2 branch does the same thing in mirror image. Since nothing looks for an existing entry, selecting the same option again pushes a second SG1 or SG2 into the list. The comment above the SG1 branch already admits this.

The smallest fix is to guard each `list.Add(tarif2)` with `_produkt.HatTarif` on the tariff about to be added. The exclusive removal of the other tariff still runs every time. I could instead route the add through `SetzeOderLoescheTarif(..., true)`, but that method probably doesn't set the empty Anwartschaft and non-substitutive flags the way this code does, so I'll keep the explicit construction. I'll also reword the SG1 comment to describe the new behaviour. One side effect: if an SG1 already exists, its current properties are kept rather than replaced with the fresh object. A test should select the SG1 entry twice and expect exactly one SG1 and no SG2, and check the same for SG2.